The MOF2G sliding-gate pattern no longer builds against the project's shared enums. It still refers to older, pattern-specific names for the lock type, the gate run-on and the letterbox option, plus a couple of namespaces it no longer uses. Other patterns are being brought onto the same shared definitions. MOF2G needs to compile again and use the common lock, run-on and letterbox values, and its drawing must not change. The lock placement, the catch plate for a front run-on with a lock, and the letterbox should still appear exactly when they do today.

Today the pattern makes its decisions through names that are out of step with the rest of the code. It checks the lock against Zamek.brak, both when it lifts the lock insertion point and when it sets ProfilZamek. It draws the catch plate only when NajazdBP equals NajazdBramyPrzesuwnej.US and there is a lock, and it adds the letterbox when SkrzynkaPocztowa differs from SkrzynkaPocztowa.brak. Of the other patterns I am touching (Trawertyn, Jantar, Malachit100, Rubin2), Jantar, Malachit100 and Rubin2 each used their own variant name for these same concepts. They are being moved onto RodzajZamka.brak, Najazd.OdCzola and SkrzynkaListy.brak, so MOF2G should follow the same convention.

I want the smallest change that keeps behaviour the same. Each comparison swaps to the shared enum member with the same meaning. No-lock is RodzajZamka.brak. The run-on that gets the catch plate is Najazd.OdCzola, which is what Jantar, Malachit100 and Rubin2 now test for their catch. No letterbox is SkrzynkaListy.brak. I do not want to restructure the conditions or add a mapping layer between the old and new values, because that would keep the inconsistency alive. The comment above the catch-plate block still talks about "US runs" and probably needs a look so it matches the front run-on wording used elsewhere.

The two Modul_2 calls pass 135d for the angle-like argument. I will pass plain 135 instead, probably to match the constructor's parameter type. The value itself does not change, and the else branch still passes zeros. The usings for ObleTix.Klasy.ObslugaPliku.XML and ObleTix.Utils.MathHelper appear to be unused. Other files are dropping stale usings in the same way, so I remove these too, and the build will confirm they were not needed.

The edge cases are the existing thresholds, and they must stay exactly as they are. With a lock and H <= 1300, ProfilZamek is 2 and the insertion point rises by 240. Up to H = 1550 the lock comes from the small field of the first module. Above that the point is not moved, because the lock is placed from the G module, and the catch-plate Y switches to the G-module formula. With no lock, ProfilZamek stays 0 and no catch plate is drawn, whatever the run-on. The catch plate moves 20 mm outward for opening direction P. All of these stay the same; only the enum used for the checks changes.

A test should build MOF2G at heights on both sides of 1300 and 1550, with and without a lock. For the lock cases it should check ProfilZamek and the lock Y. It should check that a catch plate appears only for Najazd.OdCzola with a lock, at the same X offset for P as before. It should check that a letterbox element is added only when SkrzynkaPocztowa is not SkrzynkaListy.brak. It would also be worth confirming that the other patterns converted alongside MOF2G compile and agree on these values.